When an assembly is loaded by searching the configured paths, one malformed path entry (for example, one with invalid characters) aborts the whole search with an exception. Instead, such an entry should be traced and skipped, and the search should carry on with the remaining paths.

The loop goes through each path in `entorno`, traces what it is about to do, builds `rutaEnsamblado` with `Path.Combine` and calls `Assembly.LoadFile` inside a try. A `FileNotFoundException` is caught there. The catch is opened for that case, so it probably skips the path, but I still need to check its body. The problem is that `Path.Combine` runs outside the try. On a path with invalid characters it throws `ArgumentException`, and nothing handles that, so the whole lookup fails. `LoadFile` can also throw `ArgumentException`, for instance when the combined path is not absolute.

I'll move the `Path.Combine` call into the try and add an `ArgumentException` handler that traces "Ensamblado {0} no encontrado en {1}" and continues. That treats a bad entry like a missing file. I'm not catching every exception: genuine load failures such as a bad image should still surface. A test should feed in a path list whose first entry holds invalid path characters and whose second entry contains the assembly, and confirm the assembly still loads.